The partial-set ("dazi") classifier returns bare integers: 0 for two-sided, 1 for edge, 2 for gap, 3 for pair. Callers compare against these magic numbers, and that is error-prone and hard to read. The classification should be expressed and compared by name everywhere it is used.

Right now the classifier inside the tile stack returns 3 for a pair (cnt == 2). It returns 1 or 0 for an adjacent partner at i + 1, depending on whether rankOffset is 0 or 7 (edge) or anything else (two-sided). It returns 2 for a partner at i + 2, and -1 for a lone tile. Callers such as the yakuman and two-han analyzers and the effective-tile processor switch on 0 to 3 directly, and their comments have to explain what each number means. I'll have the method return named members of TileStackEx.StackDaziType (对子, 边张搭子, 两面搭子, 嵌张搭子) and leave the rankOffset bounds unchanged, so the classification itself doesn't change.

The -1 lone-tile return is kept here. Whether it still compiles against the new return type depends on how the type is declared, and I'll have to check that. Every GetDaziType() comparison and switch case has to move to the named members, and comments that say "type 3" get reworded. A test should check that each partial-set shape maps to the same category as before, including the 1-2 and 8-9 edges.